The boolean parameters of `PlayerDeath.TakeDamage` have names (`explosion`, `shave`, `networkForce`) that do not describe what they control. Call sites that use named arguments are therefore misleading to read. The parameters should carry names that match their meaning. Every caller, including the damage-over-time and charged-zap handlers, should keep compiling and behave exactly as before.

In `PlayerDamageOverTimeHandler` there are two `TakeDamage` calls. The offline, non-boss branch pushes `Vector3.up * amount` with `explosion: false`, `shave: false`, `networkForce: false`. The local-player branch uses a flattened random direction with `networkForce: true` and passes `owner`. Both also pass `statusEffects[i].lethal`. The parameters on `PlayerDeath` are being renamed to `downDamage`, `shouldDamageTimer` and `dealSelfDamage`. C# binds named arguments by name, so these call sites stop compiling until they use the new names.

I am keeping the named-argument style rather than switching to positional booleans. The long run of `false`/`true` values is unreadable without labels, and the names let the compiler catch a future reorder or rename. Each value stays on the same slot:
- `downDamage` is false in both branches.
- `shouldDamageTimer` is false in both branches.
- `dealSelfDamage` mirrors the old `networkForce`: false offline, true for the local player.

The positional tail (`owner`, `lethal`, the final flag) is untouched. `PlayerChargedEffectHandler` needs the same treatment, and I still need to search the rest of the project for named-argument callers. Positional callers compile unchanged but deserve a look to confirm their meaning still reads right.

There is no behavioural change. The main check is a clean build, plus confirming that damage-over-time ticks still apply the same amount, owner and lethality in both offline and networked play.